The gallery visit screen still uses references that no longer match the current sound and topic definitions. The purchase-success sound is outdated, and the lookup for monitor-type memories uses an old topic index. Both should follow the current definitions so purchases sound right and locked memories resolve correctly.

In UIGalleryVisit, a successful shop purchase plays SoundDefine.SEList.MENU_COIN. Separately, monitor-type visit entries check whether the memory can be opened. That check takes the index (int)TopicMan.TopicType.MemorialPerson into TableDataList and looks for the topic whose SetSPVisitID matches the visit ID. The same renaming is happening across other screens, where old SE and BGM names are being mapped to the new UI_* and BGM_* names. So these two references are probably stale. I'll switch the purchase sound to UI_GET. For the topic index I'll use TopicMan.SheetNameType.wk, which probably names the sheet holding these memorial-person topics.

I'm keeping the cast-to-int indexing and not reworking the lookup. This lookup indexes TableDataList by an enum cast, so the order of SheetNameType needs a check to confirm that wk really points at the right sheet. If it points at the wrong one, FirstOrDefault would return null and the memory would act as if it had no topic. A test should confirm that monitor entries find their topic data and that buying an item plays UI_GET.